The bottom-bar message shown when a new file is created uses a toolbar icon whose pack URI points at the old "Inkasent.Assets" assembly, now named Torroza.Assets. The icon probably fails to resolve and the message appears without its New icon. It should resolve against Torroza.Assets.

The main window constructor wires up the view model events and then calls ShowBottomBarMessage with the "NewFileCreated" text and a relative pack URI, "/Inkasent.Assets;component/Graphics/Toolbar/New.png". The namespaces here are all Torroza, and the language strings already come from Torroza.Assets.Languages. So the assets assembly is probably Torroza.Assets now, and a component URI that names Inkasent.Assets won't resolve. The same stale prefix sits in the command classes for the Save, Open and New messages, and those have to move together so every bottom-bar icon loads.

I'm only changing the assembly segment of the URI. The rest stays as it is: UriKind.Relative, the Graphics/Toolbar/New.png path, and the message text. A shared constant for the prefix would cut down the repetition. But each call site builds its own Uri, and a plain rename keeps the edit small. Other Inkasent-named items, such as the mobile installer resource and the GetInkasentMobileCommand name, are separate product names and stay. A check should confirm that the pack URI resolves to an image on startup. I should also search the project for any remaining "/Inkasent.Assets;component" strings, including in XAML.